The color and icon preview code in the NaviModel view-model is hard to read. In `UpdateColors` and `UpdateIcons`, local variables have names like `list`, `list2`, `list3`, `dictionary`, `dictionary2`, `color2`, `bitmap2` and `bitmap3`. They say nothing about what each one holds, so following the theme and icon grouping logic means constantly tracing back to declarations. Please give these locals names that describe their contents. Nothing the window shows should change: the color list, the icon names and the per-theme icon rows must stay exactly as they are.

`UpdateColors` reflects over the static properties of `System.Drawing.SystemColors` and builds a list of `ColorInfo` entries. Each entry's WPF color is made from R, G and B, and its name reads "Name - R;G;B". `UpdateIcons` works in three steps. For each theme, it collects PNG bitmaps from the theme folder plus DefaultIcons, and it drops base names that have a suffixed variant for `_themeName`. It then strips the theme suffix and groups bitmaps by key and theme. Finally it builds `IconNames` and one `ThemeIcons` row per theme. The logic is dense, and generic names make it harder still. `dictionary` and `dictionary2` are both dictionaries keyed by string, but one maps icon key to theme to bitmap, and the other maps theme name to `AlvetroTheme`. `list` and `list2` are parallel collections of bitmaps and file-name stems, and the `explicitDefineIcons` lambda depends on the second of them.

The need is readability, so I only rename locals. I will use `colorInfos`, `drawingColor` and `mediaColor` in the color method. In the icon method I will use `iconsByName`, `themesByName`, `themeBitmaps`, `iconFileNames`, `iconBitmap`, `themeIcon` and `themeIconsList`. The drawing-versus-media distinction matters because the loop converts between two different `Color` types, and naming by origin makes that conversion obvious.

The code invites further cleanups: the `new object[]` wrapper for `string.Format`, the block-bodied lambdas, and the `Distinct` over dictionary keys. I am leaving all of them alone. Mixing restructuring into a rename makes review harder, and any of them could subtly change ordering or evaluation. The public members `ColorList`, `IconNames` and `Icons2` keep their names too. They are probably bound from the view, and `OnPropertyChanged("IconNames")` passes a literal string, so renaming them would mean touching bindings whose locations I would still need to check.

The main hazard is name collision inside a single method. C# forbids a nested-scope local from reusing an enclosing local's name. `UpdateIcons` already has `themes`, `themeName`, `currentTheme`, `iconName` and a `themeIcons` local of type `ThemeIcons`. That is why the bitmap fetched per icon becomes `themeIcon`, not something closer to `themeIcons`, and why the outer list becomes `themeIconsList`. The lambdas capture `iconFileNames` and `explicitDefineIcons` by variable, not by name. `explicitDefineIcons` is evaluated lazily inside the filter, so renaming the captured variables leaves deferred evaluation as it is, as long as the declarations do not move. I also need to check that every use of `bitmap2.Tag` is renamed consistently, both in the casts and in the assignments. A missed occurrence would fail to compile rather than silently misbehave, which helps.

The same kind of renaming is happening in other files of the project, so I will keep the style consistent: descriptive nouns, with plurals for collections and "ByName" for dictionaries keyed by name. Nothing outside these two methods refers to their locals, so no callers need updating.

A test should pin down that behavior is identical. `ColorList` should keep the same count, and its names should keep the "Property - R;G;B" format. `IconNames` should stay sorted and unchanged. Every `ThemeIcons` row should keep the same length, aligned by index across themes. Bitmap `Tag` should stay null for every theme except "Dark". The case where a base icon is suppressed by its `_themeName` suffixed variant is worth a fixture with both "save" and "save_dark" present.